Registering fields in the Strakon properties dialogs is inconsistent. BoolField and one TextWithFavoritesAndActionsField overload take the target by out. TextField, NumberField, ListField, TypedActionField, FolderBrowserDialogField and the list-of-actions TextWithFavoritesAndActionsField overload take it by ref. Every dialog that builds its model, including the printer settings, printer driver, 3D roadway and image export dialogs, mixes both keywords from line to line. All field registrations should use out, so the call sites read uniformly and the signatures say that the builder fills in the target. What the dialogs show and how they behave must not change.

In this dialog's model-building method, a StrakonPropertiesModelBuilder registers each Printer member as a field. The device name, id, description, driver, output type, file path, file name and extension go in by ref. UseSpoolFile, WindowsDevice and SpoolFile already go in by out. The split follows the method called, not anything about the member. BoolField and the TextWithFavoritesAndActionsField overload that takes a single ActionDescriptor use out. The overload that takes a List<ActionDescriptor>, used for Printer.Driver, uses ref. The other dialogs show the same mix, for example the driver dialog's NumberField calls next to its BoolField calls.

The keyword is not a cosmetic detail. With ref, a reader assumes the builder may read the current value of the member. With out, it is clear the builder assigns it. Since BoolField is already out and the builder presumably produces the field object for every kind, the ref variants look like leftovers and mislead. A mixed API also invites slips: with two overloads of the same method, one ref and one out, picking the wrong keyword gives a confusing overload error instead of an obvious one.

I am switching every remaining field-registration method on the builder to out rather than moving BoolField back to ref. Out states the real contract, and it already holds for part of the API, though more signatures change. Keeping both ref and out overloads side by side would leave the confusion in place. The builder's own signatures need a look. Each method that moves to out must assign its parameter on every path before returning, including any early return or validation branch. With ref, a path that left the member untouched was legal; with out, the compiler rejects it. I also need to check that no builder method reads the incoming value, for example to seed a default from the member's existing content. If one does, it has to get that value another way or the behaviour changes.

Every call site across the properties dialogs has to change together, since ref and out are not interchangeable at the call. That means the printer, printer driver, roadway 3D, save-image-3D and the other dialogs that use these methods. The chained calls such as WithReadOnly, WithEditable, WithIndentation, WithUnit, WithDecimalPlaces and WithRange stay as they are, because only the argument keyword changes. The explicit TypedActionField<string> type argument here keeps working. Printer members like Printer.Name are passed as fields of Printer. Out accepts exactly the same kinds of targets as ref, so nothing that compiled before becomes an invalid target.

A subtler edge is code that runs before the model is built and relies on a member already holding a field object. After the switch the builder overwrites it unconditionally, which is probably already the case, but I want to confirm no dialog sets one of these members ahead of time and expects it kept. The same applies to members registered twice.

A test should build the model for this printer dialog and at least one other dialog. It should assert that each member is non-null afterwards, and that read-only, editable and indentation flags, units, decimal places and list options come through as before. One check should cover the driver field registered through the list-of-actions overload.